The fishing activity test logs in its "angler" character with the same profession as the other test characters. An angler should be profession 3, because that model's weapon nodes are the ones that take the fishing rod. The test should create the character that way so the fishing screens it checks are realistic.

The fishing test in ActivityTests builds its login script with string.Format(Login, "angler", "Ned"). It hands in the day's login task for experience, because fishing opens at level 2, and then opens the activity entry. The shared Login template picks the profession through an "item2" entry, so the angler is created as profession 2. Fishing probably attaches the rod to weapon nodes that only the profession 3 model has. So the test currently exercises a character the rod doesn't fit.

I could add a new template or parameter, but the simplest local fix is to call Replace("item2", "item3") on the formatted login for this one test. That leaves the other tests on the shared template unchanged. I need to check that "item2" appears only in the profession choice in Login, or the replace will hit something else too. The rest of the script and the fishing assertions should still hold for a profession 3 character. Other task tests are being reworked alongside this, and their expectations need to keep matching.